The configuration editors need a stable string for each configuration parameter type, kept as a tree node's Tag, that converts back reliably. Today the type has no named empty or "all types" value. Existing lowercase names "characteristic" and "perspective" must keep resolving to the right types.

Today ConfigParamType has three single-bit members, Characteristic = 1, Perspective = 2 and Other = 4. There is no member for 0, so default(ConfigParamType) has no name, and there is no named value for all three combined. I am renaming the members to uppercase and adding NONE = 0 and ALL as the OR of the three bits. I am also adding lowercase aliases for characteristic and perspective so that existing text using those names still parses. Whether "other" needs the same alias still needs a look.

Once two names share a value, ToString on such a value can return either name. That is why the editor Tag uses an explicit Type2String/String2Type pair rather than relying on the enum's own names. Callers of the old mixed-case names have to move to the uppercase ones. Tests should check that the three types round-trip through the string pair, that NONE, ALL, combined flags and unknown strings throw ArgumentException, and that ALL equals 7.